Tutorial step 10020021 looks up the zombie shown in its message using the bare number 140001. Nothing says which zombie that is, and the magic number is easy to get wrong or lose track of. This step should refer to the zombie by a meaningful, shared name, just as the other tutorial and UI code is being moved to named IDs.

Right now OnActive calls ZBBaseZombieInfoTable.GetBaseZombieInfo(140001), formats its Name into the "TUTORIAL_MSG_2_21" string and shows that in an OK message box. The literal carries no meaning. The sibling tutorials and UI panels are switching their map IDs, nation IDs, task IDs and button indices to symbolic constants. So I'm replacing 140001 with ZBID.ZOMBIE_WORKER and leaving the lookup and the formatting exactly as they are. I'm reusing the shared ZBID holder rather than adding a local const in this class, so every place that refers to that zombie uses one definition.

The constant has to equal 140001. If it doesn't, the message quietly names a different zombie. It would also throw if the lookup returns null, because zBase is dereferenced without a check. That null case is the same as before. A quick check should confirm that ZBID.ZOMBIE_WORKER resolves to the same base zombie info, and that the tutorial message still shows the same name.